The startup test checks that the main window remembers its position, exposure time, filter choice and plate solution between sessions. It does not check the crop size. A regression there would go unnoticed, so the test should also cover the crop value surviving a close and reopen.

StartTests opens the form and sets its location to 40,30. It sets NumericExpTime to 2.5 and checks RadioButtonW, then closes the form and saves a position angle setting. It reopens the form with Show() and asserts that each value came back. NumericCrop is never touched, so nothing proves that the crop setting persists. I will set NumericCrop.Value to 600 alongside the other inputs before the close, then assert after reopening that it equals 600D. The value is Decimal, like the exposure time assertion.

The value 600 has to lie inside the control's Minimum and Maximum, or the assignment throws instead of testing persistence. I still need to check those bounds, and the default too, so that 600 differs from it; otherwise the test would pass even if nothing were saved. Whether FormMain actually saves and restores the crop on close and load also needs a look.